The "Agregar" button on this DeltaGestion form sits far down at Y 789, well below the other controls, so it can end up off-screen or be cut off in the form. It should sit close to the content it belongs with, where users can see and click it.

In the designer code, btnAgregar uses Microsoft Sans Serif 9.75, the agregar32x32 image aligned MiddleLeft, a margin of 4, and its own padding. Its Location is (5, 789). That vertical position probably comes from the button being dragged too far down or left behind after a layout change. On a normal-sized window the button falls below the visible area, or it leaves a large blank gap. I can't confirm from this part of the file whether the form's size, anchoring or any parent panel already accounts for that.

The fix is only to set Location to (9, 319) and leave font, image, margin and padding alone. No event wiring or other file needs to change. I still need to check that 319 doesn't overlap a neighbouring control, and that any Anchor or Dock setting on btnAgregar doesn't override the new position. A check in the designer should confirm the button shows fully within the form's default client size.